A sound handle can be stopped by a stale end-of-event callback. After a handle finishes and is reused for a new event, it may get the same pooled emitter again. When a late end-of-event arrives from an earlier event posted during the handle's previous use, the new sound is treated as finished. Only callbacks that belong to the current use of the handle should end its playback. Otherwise, reused handles get cut off unexpectedly.

Right now both posting paths register EventCallbackHandler with m_TempSource as the callback cookie. The handler ignores the cookie entirely: any AK_EndOfEvent calls OnStopPlaying. Even if I compared the cookie against m_TempSource, it would not help. AKTempSourceManager hands back pooled sources, so a handle that is released and then re-acquired can receive the very same source object, and an old callback would still match. The same SoundHandle instance can also be returned again by SoundEngine.PlayEvent2D, so matching on the handle itself does not separate one use from the next.

I need an identity that is new for each acquisition. A fresh plain object, m_PlayCookie, can be created when a temp source is obtained and set to null when it is released. I pass that as the cookie in both post calls. The handler then only stops playback when in_cookie is that same object. A callback that arrives after release, or after the handle has moved on to a new source, carries an older object and is ignored. The cookie is only created where m_TempSource was null, so re-posting while the source is still held keeps the same cookie.

The test should post "Ping" and then "Echo" on one handle and end "Ping". It then plays "Pong" and checks that the same handle and emitter come back. Finally it raises the late end-of-event for "Echo" and asserts that the handle is still Playing.